Two menu entries list articles whose barcode also appears on another article. They show different output. The "Ricerca anomalie bar-code" item in the main menu shows a bare grid, and double-clicking a row does not open the article. Both entries should show the same list, titled "Codici a barre doppi", where a double-click opens the article record.

The main menu handler ToolStripMenuItem75_Click opens a recordset of codicebarre, codice and descrizione, fills FrmElenco through RiempiGrigliaFromRst, and gives the form no title and no Flag. That is probably why the double-click does nothing there. The inventory handler in FrmInventario does the same query by hand. It adds a hidden id column, sets Flag to "anagraficaarticolo" and sets the window title, so a double-click opens the record. The two copies have already drifted: one sorts by codicebarre,codice and the other only by codicebarre.

I am moving the inventory version into one public method, ElencoCodiciBarreDoppi, on ClassiVarie, and both handlers will call it. I am not patching the menu handler to copy the Flag setup, because that would keep two queries that can drift apart again. The shared query excludes empty barcodes in the subquery and sorts by codicebarre,codice, so duplicates sit together in a fixed order. A test should check that only barcodes held by two or more articles appear, that empty barcodes are left out, and that a double-click from either entry opens the article.